The rank face mediator for the cross-city war is hard to follow because several locals have names that say nothing about their role. One local is called `component`, but it holds the asset list that supplies the row prefabs. In both row-refresh callbacks, a local called `num` holds the row's index into the rank data. We want these locals renamed so their names describe what they hold. Behaviour must not change at all: the same rows get created, hidden, shown and filled. This matches the naming cleanup being done in other mediators.

Right now the setup code reads the `AssetGOList` off `view.mTransform` into a local named `component`. It then takes `goList[1]` as the prefab for the guild-rank rows and `goList[0]` for the reward-rank rows. For each list it instantiates 8 rows under the matching wrap content. `RefreshGuildRank` and `RefreshRewardRank` each look up the item for the recycled GameObject and compute `num = Mathf.Abs(realIndex)`. If `num` is at or past the end of `unionRankList` or `rewardRankList`, they hide the row. Otherwise they make sure it is active and call `UpdateItem` with that entry. All of this works. The trouble is only that `component` and `num` tell the reader nothing.

The fix is to rename. `component` becomes `itemPrefabs`, because its `goList` is what the rows are cloned from. `num` becomes `rowIndex` in both callbacks, because it is the absolute real index used to pick the data row. I considered other options, such as inlining the `GetComponent` call at each `goList` access, or pulling the bounds check into a shared helper. Both would change the code's shape or call pattern, and the goal here is readability with zero behavioural risk. Keeping the structure and swapping the names meets that goal. The reused `go` local also stays as it is. It is reassigned from the guild prefab to the reward prefab, and renaming it would touch more than needed.

There are no new edge cases, but I need to keep every existing condition exact. The check stays `>=` against `Count`. `Mathf.Abs` still folds negative `realIndex` values. The hide-and-return path still comes before the activation branch. Every use of each renamed local has to be updated, including the `goList[0]` access further down the setup and the index into each list. If I miss one, the build should fail instead of silently using a stale value, because the old names will no longer exist.

Nothing outside this file depends on these locals, since they are method-scoped. The two refresh methods keep their public signatures, so whatever hooks them up as wrap-content callbacks is unaffected. The same kind of rename is happening in the other mediators, and each stands on its own.

A test, or a manual check, should show that behaviour is the same as before. Each list should get 8 rows, built from the correct prefab. Rows whose absolute index is at or past the list count should be hidden. Rows within range should be activated and filled with the matching entry from `unionRankList` or `rewardRankList`.